The camera-switching script keeps its front/back toggle state in a field called `i`. That name says nothing about what it counts, so anyone reading `foneCamera` has to work out its meaning from the logic. The field should have a descriptive name, and the script's behavior must stay exactly the same. The same cleanup is wanted for vaguely named flags elsewhere in the menu code.

In `CameraMode`, the private int `i` counts presses of the camera switch. Each call to `foneCamera` increments it. At 1 it stops the device and switches to `CAMERA_FRONT`, adjusting the second child's rotation. At 2 it switches back to `CAMERA_BACK`, resets that rotation, and sets the counter to 0. The logic is fine, but `i` reads like a loop variable, and only the Chinese comment hints at its purpose. I'm renaming it `switchCount` and keeping the comment. A bool for "front active" would be clearer still, but it would change how the toggling is written. I want a pure rename with no behavioral risk.

Every reference must move together: the increment, both equality checks and the reset. Otherwise the build breaks. Because the field is private, no inspector serialization or outside caller depends on the name. The same pass in `MenuCtroller` renames `saved`/`saved2` to `screenshotSaved`/`imageSaved`. Any remaining uses of those names still need a look. A check only has to confirm that repeated calls still alternate front, back, front.